During combo evaluation in ReelManager, the attack-up symbol branch and the combo-stop branch write the reel symbol and the stop flag onto the animation combo data rather than the bonus combo data they reset and check. Bonus combo state ends up inconsistent. These writes should land on the bonus combo data so its tracking stays coherent.

In the branch that skips ATTACK_UP symbols, the code checks this.comboBonusData.isFixed and resets comboBonusData.nCount and nStartIndex. It then assigns ReelData to this.comboAnimData.reel. The comment above it even notes the mismatch. Likewise, in the next block the other branch sets nStartIndex on comboBonusData, while the else branch sets bComboStop on comboAnimData. Everything around these two writes concerns comboBonusData, so they are probably copy-paste slips. The effect is that the bonus record never gets its reel or stop flag, and the animation record gets stray updates it shouldn't.

I'll redirect both writes to comboBonusData and fix the comment. I'm assuming its type has reel and bComboStop fields, so I need to check that it compiles. I also need to look at whether anything relied on comboAnimData.bComboStop being set from here. A test should confirm that after an ATTACK_UP symbol, or a stop, comboBonusData carries the reel and flag and comboAnimData is left untouched.